In the debug tools panel, after pressing "Select all" on a content tab such as helmets or missions, clicking a single row should take that item away again, or mark the mission not completed. Instead the item stays owned. Each row must follow the real player state after a refresh, so that the debug tools can be trusted for testing.

RefreshButton runs on the refresh event, for example after "Select all". It reads the player state for cars, helmets, levels or completed missions and passes it to Toggle(bool), which writes that same state back. The bug shows up on the next click: the row still acts as if the item were not owned and does not remove it. My probable reading is that Toggle(bool) writes the state but leaves the row's own toggled flag stale. The click handler then works from that stale flag. I'll check Toggle and the IsToggled setter to confirm this.

The fix is to assign through IsToggled in all four cases. That keeps the flag in step with the player data and still writes the same state again, so nothing about the saved data changes. I am not adding a separate refresh-only path, because then the flag and the writing logic could drift apart again. The doc comment needs updating too. A test should build the panel, use Select all on the helmet tab and click one row, then assert the helmet id is gone from openHelmetIds. It should do the same on the mission tab and assert that HasCompletedMission is false.